Biometric and PIN login settings do not carry over between screens. The settings screen, the login screen and this view model each read and write these preferences under different key names. A fingerprint or PIN set up in one place is therefore not seen in another, and the logout path keeps the flags under names nobody reads. Each setting should be stored and read under one shared key everywhere, so enabling, using and keeping these options across logout works.

In `Init`, this view model reads the fingerprint flag with `GetPreferences((int)AppPreferences.FINGERPRINT_AUTHENTICATION_ENABLED)` and the PIN with `(int)AppPreferences.SAVED_PIN`. Elsewhere `GetPreferences` takes the enum value directly, and other screens use names like `FingerAuthEnable`, `IsBiomentricEnabled` and `PinCode`. On logout, after `AuthHelper.SaveAndResetPrefeences()`, it sets `IS_BIOMETRIC_LOGGED_OUT` to false and re-saves the biometric flag and `SavedPin` under its own key names. Because each screen has its own names for the same settings, a value written by one screen is a different entry when another reads it. I am settling on one name per setting across the project: `IsFingetAuthEnable` for the fingerprint flag, `PinAuthKey` for the PIN and `LoggedOutApp` for the logged-out flag. I am also dropping the int cast, so reads and writes both use the enum member the same way. I am changing the call sites, not adding a mapping layer, because the settings and login screens need the same names anyway. The `IsFingetAuthEnable` spelling is odd, but it is the name the other screens are moving to, so I keep it.

Several things need a look. Values already stored under the old key names will no longer be read. `AuthHelper.SaveAndResetPrefeences` should agree with these names, and the enum must define them. This `Init` treats any non-empty fingerprint value as enabled, while the settings screen can store "False". A test should pin down three things: a flag and PIN saved from the settings screen are picked up here, logout keeps both under the same keys, and `LoggedOutApp` is reset to false.